The orphaned music purge deletes tracks whose files still exist. It treats any path that cannot be resolved as missing, so a disconnected drive, an offline network share or a folder the user cannot read wipes out those tracks from the library. Only tracks whose files are truly gone should be removed. Anything on storage that is unreachable or unreadable should be kept.

PurgeOrphanedMusicData walks the tracks table in idTrack order. For each row it builds a FileInfo from strPath and removes the track whenever Exists is false, in both places where it checks a track. The summary comment admits the problem. Exists returns false on any failure, including access denied or an unreachable drive or share, so it cannot tell "gone" from "can't look". I will keep the cheap Exists check as the first filter. Only when it reports false will I ask a second question that surfaces the real error. File.GetAttributes on the full path throws specific exceptions. FileNotFoundException means the file is really absent. UnauthorizedAccessException and other IOExceptions, such as a share or device that is not ready, mean I should keep the track.

DirectoryNotFoundException is the tricky case. It appears both when a folder was deleted and when the whole drive or share root is missing. So I will treat it as missing only if Directory.Exists on Path.GetPathRoot still finds the root. If the root is gone, the track stays. The ordering of catch clauses matters because both not-found exceptions derive from IOException. I will also update the summary comment. A test should pin down three cases: a deleted file in an existing folder is purged, a path on a nonexistent drive root is kept, and a file in a deleted folder on an existing drive is purged.